Desktop tiles are mishandled in two cases, and both need test coverage. A tile saved at a column beyond the current column count should move to the last column and keep its stored row and spans, including after a restart. Today its row and spans are not reliably kept once the column is clamped. Separately, an app moved forward onto a full desktop page should land on the next page, show that page, and still be removable there. Users should never lose a tile's position or be left with a tile they cannot remove.

When a desktop app control is built from a stored desktopApp, it sets DesktopId first. It then sets GridX, GridY, SpanX and SpanY through their property setters, because those setters read the cell size from the desktop view. The catch is ordering. If the stored GridX is past the last column, the GridX setter clamps it and probably persists the tile right away. At that moment the gridY, spanX and spanY fields still hold their defaults, so the clamped column is saved with the wrong row and spans.

I could reorder the setters and assign GridY and the spans before GridX. But those setters likely run the same clamp-and-save logic, which would just move the stale-value problem onto another field. The simpler fix is to copy the stored row and spans straight into the gridY, spanX and spanY fields first, then run the setters in their current order. Whatever GridX saves then already carries the right row and spans.

The test needs a fresh data directory and a hand-written MainActivity.json holding one Chrome tile at GridX 6, GridY 2, span 1x1, which is wider than the default columns. It runs one start so the clamp is persisted, and a second start to dump the view pager. That dump should show exactly one DesktopAppControl, at 810,672 and 120x120: the last column, row 2 kept. Because it reads the tile back on a later run, it proves the clamped position was saved with the right row and not only drawn. I also want to pin the overflow path. Messaging is added and Calculator and Camera are each moved forward with IncrementDesktop to fill page 2. Chrome is then moved forward, which should send it on to a third page. The dump should name "Desktop 3", the last pager dump, taken before RemoveContextMenuItem, should hold a single tile at 0,0, and the file now needs System.IO for File and Path.